On the export package, ConnectionFields and SaveOriginals are typed as opaque placeholder types. Callers cannot hand over a list of destination fields as connection settings, and cannot set or read a plain yes/no for keeping original images. The package should expose both as ordinary, usable types that fit the rest of the data model.

Today the export package class declares ConnectionFields and SaveOriginals with unclear DummyNs placeholder types. Its neighbours are already concrete. RuntimeFields is a List of Helpers.DestinationField, and SkipVrs is a bool. Elsewhere, ScanSettingsUserOverride.GetRuntimeFields is becoming an ICollection of DestinationField. So connection fields are naturally the same list-of-fields shape as RuntimeFields, and SaveOriginals is naturally a bool flag. I'm choosing List<DestinationField> rather than a read-only or dictionary form because it matches RuntimeFields exactly, and callers can then copy or append fields between the two without conversion.

The edge cases are the defaults. An unset ConnectionFields is null, and SaveOriginals defaults to false. Any code that assigns or reads these properties needs a look, because it probably expects the old placeholder types and must now pass a list or a bool. A test should round-trip a package with several connection fields and with SaveOriginals set to true, then check both values come back intact.